Choosing a drive root such as C:\ as the new project's folder is not handled. The directory-length check calls Path.GetDirectoryName, which returns null for a root. A root should validate cleanly with no errors. Separately, the LISP invoke path does not release its result buffers.

The validation that limits the directory part to MAX_DIR characters calls Path.GetDirectoryName(projectDir).Length. When projectDir is a drive root, GetDirectoryName returns null, so the .Length access probably throws instead of the path being validated. A root has no parent directory, so the right length to measure is the root itself. I coalesce to projectDir in that case. A root's length is far below MAX_DIR, and the check then simply passes. I prefer this to special-casing roots with Path.GetPathRoot comparisons, because it keeps the one existing length test. The test should build a model with Path.GetPathRoot(mFolder) as the folder and assert that all three error slots are null.

While I'm in this file, the method that calls Application.Invoke never disposes its buffers. I dispose rbTarget when GetNewProjectFullPath returns null and again once Invoke returns. I dispose rb right after AsArray, since tvList is a separate array and remains usable.